If a player starts downloading a shared level and then switches to the favourites list before the download finishes, the finished download is applied to whichever list is showing at that moment. The level should land correctly at the top of favourites, numbered first, and be saved in order.

Right now DownloadFinished looks up the element with GetCurrentList(currentList)[levelElementIndex], using whatever list is current when the download completes. The index was taken from the list that was showing when the download started. So if the player has switched to favourites in the meantime, the lookup hits the wrong element, or runs past the end. It then inserts that same instance into listFavourite, so favourites end up with a duplicate or the wrong entry. The syncing between listNew and listTop that follows has the same fault, because it also checks the current list. I'll capture userLevelsList.currentList when the download starts, carry it through WaitForDownload, and pass it to DownloadFinished so every lookup uses that list. I'd rather do this than search by id, because the index already belongs to the starting list.

I'll also have DownloadFinished insert a copy into favourites instead of the shared instance, give it indexNumber 1, and move existing favourites to i + 2. That way numbering stays consistent, and later edits to one list don't leak into the other. The test searches for the level, taps download on row 0, and switches with OrderFavourite before the download can finish. It then waits for listFavourite.Count to reach 2 and checks that row 0 shows the new name. Finally it checks that player.dat still lists the levels newest first.